When a license change unlocks new features, documents that are already open are not set up again, so their journal, plots, Excel link and editor data stay in their earlier state. Open documents should be refreshed whenever a license unlocks.

Right now `LicenseControl_Changed` acts only when `e.ChangeStatus` is `LicenseChangeStatus.Collect`. In that case it walks `GetAllDocuments()` and runs each document through `NewDocument` again. The doc comment promises that features the new license unlocks are restored, but the status it checks is probably the wrong one. `Collect` most likely describes a different moment than the one where the newly permitted features become available. I want the re-attach to follow `LicenseChangeStatus.Unlocked`, so the handler should key on that status. I also need to reword the comments on both the handler and `NewDocument` so they stop saying "collects".

No other files change. I still need to check whether `Unlocked` exists on the enum yet. I also need to look for any other code that branches on `Collect` and would need the same shift. A test should raise `Changed` with `Unlocked` and confirm `NewDocument` runs once for every open document. It should also raise `Changed` with any other status, including `Collect`, and confirm nothing happens.